When the Geometry setting is emptied, so that no rubble or litter should be laid, room corners still get rubble dropped onto the floor. Corners should respect the setting like everywhere else, so that a player who turns geometry off sees no rubble in corners either.

In the corner-dressing path, after the plan is built, the code always raycasts down from a point 0.3 m out from the corner along the bisector. If the ray lands on floor with a normal.y above 0.8 and Fixed(landing, tile) accepts it, rubble is placed. Nothing on that path checks whether the Rubble feature is enabled. So clearing Geometry stops rubble elsewhere, but corners still get it. The simplest fix is to put Has(FlavorFeature.Rubble) first in the condition. The && then skips the raycast entirely when the feature is off. That avoids a wasted physics query, and it keeps Fixed from running at all.

Gating further up would also suppress whatever else this corner routine does. The decals the test waits for still have to appear. A test should turn settings Off, then set High with an empty geometry. It should wait until both interior rooms have decals and the grime work is no longer busy. Then it should assert that neither room has any Geometry.